When a webhook delivery fails and the subscriber has no Backoff list, the retry waits far too long. It is meant to wait about a second, but it waits over a quarter of an hour. Retries should wait 1, 2, 4 and so on seconds, up to 30. The queue's periodic cleanup should also run once the queue is built.

Today GetNextRetryDelay has two paths. With a Backoff list it returns the entries, and these are read as seconds. Without a list it returns Math.Pow(2, AttemptCount - 1) * 1000, capped at 30000. The worker treats whatever it gets as seconds: it logs "Esperando {delaySeconds} segundos" and calls Task.Delay(delaySeconds * 1000). So the first default retry waits 1000 seconds, not 1. The worker's comment even admits the mismatch. One fix is to make the worker tell the two paths apart, but that spreads the unit question across two places. I'd rather have GetNextRetryDelay always return seconds: drop the * 1000 and cap at 30. The worker keeps its single multiply, and its comment and the method's summary both say seconds. The -1 return for an AttemptCount outside 1..Retries stays as it is.

The queue constructor only calls StartWorkers. It should also start the cleanup task as fire-and-forget, after the config, metrics and logger are ready. A test should check that the default curve gives 1, 2 and 30 for attempts 1, 2 and 6. End to end, a receiver that first returns an error status should get the retried webhook within a few seconds.